The designer and shell code declares its routed events with the `RoutedUIEvent` and `RoutedUIEventArgs` abstractions from `NationalInstruments.Core.Platform.Restricted`. It should use the standard WPF routed event types instead, so the SourceModel designer no longer depends on that restricted platform layer.

Right now `DesignerSurfacePropertyChangedEvent` is declared as a `RoutedUIEvent`, even though it is produced by `EventManager.RegisterRoutedEvent`. That type, and the using for `NationalInstruments.Core.Platform.Restricted`, tie this file to the restricted platform shim. The same pattern shows up in the designer edit control, `DocumentEditControl` and other files. I will declare the field as a plain WPF `RoutedEvent` and drop the restricted using. I will make the same switch in the related files, including `RoutedEventArgs` in place of `RoutedUIEventArgs` where events are raised. I am not adding a new wrapper layer, because the point is to stand on WPF directly.

The types have to change everywhere together. If one file is left out, a handler that casts to `RoutedUIEventArgs` breaks: `RouteToSelection` is one such spot, and its cast will now be to `RoutedEventArgs`. The registration name "DesignerSurfacePropertyChanged", the bubble strategy and the handler type stay the same. A test should check that this event still bubbles to ancestors carrying `DesignerSurfacePropertiesChangedEventArgs`, and that `SelectionChanged` still reaches listeners.